Blocks declare the item types they accept under owner groups whose names clash: the same role is called Prev in one block, Product_Architecture or Layout in others, and Self means different things in different blocks. Every block, the expressions block included, should use one consistent set of role names so the drag-and-drop rules are readable and comparable.

The expressions block tags itself ItemType.Expressions and fills three owner lists. Prev holds General, Array, Function and Task, Self holds If, Expressions and Loop, and Next holds Loop, If and Expressions. The names describe position, not what each list does. Other blocks use their own names for the same roles, such as Layout, Cond, Product_Architecture, Drawable and Catcher. Self is also used inconsistently: the function block fills it with what is probably its toolbox list. So I cannot rename old names one for one. I map each list by its role. Prev becomes Toolbox, because it matches the list the root block declares for toolbox drops. Self becomes Draggable, in line with the Self list of the if block. Next becomes Following. The contents of all three lists stay the same, and so does the comment's intent.

The owner enum needs the new names. I still need to check every place in BaseModule and the other blocks that reads an owner list, and whether owner names are saved with pages. A test should check, for each block, that the Toolbox, Draggable, Following and Stepper lists hold the same item types as before. It should also check, for example, that a General item dropped from the toolbox into an expressions block is still accepted.